Several test cases read the text of a label or text box by spelling out the whole marshalling call by hand: a UI-thread lambda that looks up the named control on the form, casts it to the right control type and takes its Text. This repeats across the pedido, impresión, reparto and cliente tests. It is noisy, and each copy hard-codes a control type that the assertion does not care about. I want those one-shot text checks to go through the host's shared way of reading a control's text, so that the assertions read as plainly as the button presses next to them.

Right now these tests read control text with the long form: h.Ui wraps a lambda that calls F<Label> or F<TextBox> on the form with a control name and returns .Text. That covers labelINF on FrmSART, which the tests check for "RECOGIDA", "Falta Información Requerida" and "Etiquetas Enviadas a Impresora". It also covers textBoxDES on the reparto form and labelCLICOM and labelCLIGRU on FrmSCLI. The assertions only compare strings. The generic type argument is there only to get a Text property, so the Label versus TextBox distinction is noise.

AppHost probably already has a Texto(form, name) helper that does the same UI-thread lookup and returns the text. Nothing outside this test file is meant to change, so I should confirm the helper exists and that it marshals to the UI thread the way h.Ui does. If it read the control off-thread, swapping it in would change behaviour. The point is that the form and the control name are the only things a reader needs to see in these assertions.

I am not going to touch every use of F<>. The panelEAN check reads Enabled on a Panel, not text, so it stays as it is. The polling assertion that waits for "Etiquetas Enviadas al Buzon: ETIQUETAS1" calls F<Label>(f, "labelINF").Text inside h.Esperar. That is a repeated predicate rather than a one-shot read, and I'd rather not change how that wait evaluates as part of a cosmetic cleanup, so I leave it. Likewise the direct calls through AppHost.Call, the Boton presses and the file checks stay exactly as they are.

Edge cases are small. Texto has to work for both a Label and a TextBox, because textBoxDES is a text box. So it should resolve to Control, or to whatever base exposes Text, rather than to a specific subclass. If it were typed to Label only, the textBoxDES read would fail with a cast error instead of an assertion failure. That is worth checking before I rely on it. Name lookup failures should surface the same way as before.

No new test is needed. These tests pin the behaviour themselves. The expected strings must stay byte-for-byte the same, including the double space in "HOSTELERIA  BARES" and the accented "Información". They should pass unchanged after the swap, and that shows the helper returns the same text the old inline lambdas did.